When the main menu is closed and all four items are hidden, their show animations get scheduled again on every frame during the short delay before the first one appears. The items then show or replay several times. Each item should be shown exactly once.

The check runs each frame. It requires all four Menuitem*isHide flags to be true, MenuOpened to be 0, and none of the four items to be animating. When it passes, it queues MenuitemShow1 through MenuitemShow3, and probably a fourth, at delays scaled by animSpeed. The first call fires only after 0.4f/animSpeed, and until then nothing changes the flags or starts an animation. So the condition stays true, and every frame in that window adds another set of calls.

The simplest guard is to skip the block while MenuitemShow1 is still pending, using IsInvoking. It is the earliest call, so the items stay hidden exactly as long as it is pending. Once it runs, MenuitemShow1 probably clears Menuitem1isHide or starts an animation, and the existing condition keeps things stable from then on. A separate "scheduled" flag would work too, but I would have to reset it on every close path. CancelInvoke before each Invoke would keep pushing the show back and never let it fire. A test should step several frames inside the delay and assert that each show method runs exactly once.